The host that builds plots can only wire up a plot's outline LineRenderer and its rotation button and orbit by writing private fields through reflection, using names like "lr", "rotationButton" and "rotationOrbit". If a field is renamed, this breaks with no compile error. The plot's public surface already reads as LR, Points, RotationButton, RotationOrbit, mesh and KeepMeshColour, but most of these cannot be assigned. Setup code should be able to set these members directly under the names it already reads. The outline, the rotation handles, and a fill that shows only from three points up should keep working as they do today.

Today LineGenerator keeps its outline renderer, point list and rotation handles in private serialized fields (lr, points, rotationButton, rotationOrbit). It exposes them only through read-only properties. KeepMeshColour is a property over a private bool. GenerateMesh builds a private nested PlotMesh, a UnityEngine.Object subclass. It holds the points converted into the plot's local space plus an ear-clipping triangulation from Triangulate and Cross. The child MeshRenderer is enabled when that object is non-null, which happens when there are at least three points.

The trouble is the setup path. The host calls SetField(generator, "lr", renderer) and the same for the two handles. That works only as long as those private names never change, and nothing checks them at compile time. The properties are get-only, so the host cannot assign through them. I want these to be plain public members named exactly as the properties are now: LR, Points, RotationButton, RotationOrbit, KeepMeshColour and mesh. Existing readers then keep compiling, and the host can write generator.LR = renderer directly. rotationButtonGap becomes public too, keeping its default of 15.

I could keep the fields private and add setters or an init method. But public fields are what Unity serializes without attributes, and they collapse two names into one. One risk needs checking: renaming the serialized fields from lr to LR and so on probably drops references already saved in scenes or prefabs. Any such assets need a look. If they exist, they need re-linking or a former-name attribute.

The fill is the other half. PlotMesh is private and mesh is typed as UnityEngine.Object, so outside this class only its null-ness can be seen. The only consumer I can see inside the class is the MeshRenderer toggle, and it checks only for null. Callers elsewhere probably only compare it with null too, but that still needs a look. I will make mesh a public Object field, set to a new Object when Points.Count is at least three and null otherwise, and delete Triangulate, Cross and PlotMesh. I will update the class summary and the field comment to match. The fill object no longer carries vertices or triangles. If something turns out to rely on them, this part has to be revisited.

Edge cases. Exactly three points still set mesh and enable the renderer, and two still clear both. Three collinear points used to give a non-null PlotMesh with an empty triangle list, and they still give a non-null mesh. The Points.Count zero guards in PlaceRotationHandles and Rotate stay. Since Update reads RotationButton.activeSelf unguarded, leaving it unassigned still throws, just as before. Public assignment does not change that.

Beyond the host's three assignments, any other reflection-based writes to this class's fields by name, such as "points" or "keepMeshColour", need finding and converting, because those names stop existing. A test should assign LR, Points and the two handles directly. It should then check that UpdateOutline sets LR.positionCount to the point count with loop on. It should check that GenerateMesh with two points leaves mesh null and the MeshRenderer disabled, and with three sets both. It should confirm that KeepMeshColour can be set and read back, and that PlaceRotationHandles puts the button at the centre raised by the radius plus rotationButtonGap.